The test harness can only save top-level folders, so a test cannot set up a folder inside another one. I want to cover a folder's breadcrumb opening its parent, and for that the harness must be able to save a folder under a given parent.

Today AppHarness.SavedFolder builds a Folder in state.BaseSession with only a Name. It then saves through Saver.StartSave and waits until the save reports done. Every folder it makes is top-level, so a breadcrumb test has no parent to click. The smallest fix is an optional Guid parent argument, defaulting to null. That keeps every existing call to SavedFolder working unchanged. When a parent is given, I look it up with BaseSession.GetObjFromGuid<Folder> and set it as the folder's Parent. When it is null, Parent stays null as before.

I take a Guid, not a Folder, because SavedFolder already returns a Guid. That lets the calls nest, as in SavedFolder("Hammer", SavedFolder("Tools")). The parent's own save finishes before the child is created, so the lookup should find it in the session. The new ObjectPanelTests case opens Hammer, clicks "Tools", and checks that the active title becomes "Tools" and that no errors were logged.